The Arabic day-name label only shows the right name when the machine's culture is English. Under any other culture it shows the raw, untranslated day name with a leading Arabic comma. It should show the correct Arabic day name whatever culture the machine runs under.

In the load-day-name region, `day_name` comes from `DateTimeFormatInfo.CurrentInfo.GetDayName(DateTime.Now.DayOfWeek)`. The chain of comparisons then lowercases it and checks it against "saturday", "sunday" and the other English names. Under a non-English current culture, such as Arabic or French, none of those comparisons match. Control falls to the else branch, which prints the localized name with a leading Arabic comma. The comment above the region already says the mapping is done by hand so the result does not depend on culture, but the lookup still does.

The smallest fix is to take the day name from `DateTimeFormatInfo.InvariantInfo`. That always gives the English names, so the existing comparisons keep working and the mapping stays untouched. Switching on `DayOfWeek` directly would be cleaner, but it means reworking the whole chain. I'll also update the comment. The month-name mapping probably has the same issue and still needs a look. A test should run under a non-English culture, for example ar-SA, and confirm that `lbl_day_name` gets the expected Arabic name.